The fee judgment agent no longer builds against the current packet framework. The include-flag check still passes its fallback as a `Target:` argument, and the fee activity frame still sets packet members directly on the frame. The framework now takes a `Default:` argument and expects packet values inside the frame's `Original` part. The agent needs to match that so it compiles and still emits fee activities as before.

Right now the agent calls `FlagOptions.IsEnabled(Include_FeeActivity, Target: false)`. It then builds a `Frame<FeeActivityPacket>` and assigns Status, Id, ReferenceCode, Subject, Description, Date, Total and Parent as if they were members of the frame. The framework has probably changed on both points. The fallback argument is now named `Default`, and packet values sit under `Frame.Original`. The other agents are moving to the same shape: InvoiceAgent and HistoryAgent now wrap their values in `Original = { ... }`, and InvoiceAgent calls `IsEnabled(Default: false)`. Neither old form in this agent fits anymore.

I'll rename the argument and keep `false`, so a flag that isn't set still turns fee activities off. I'll move every member assignment into an `Original` object initializer without changing any values. That includes `Total = { Override = Total ?? 0 }`, so a null total still becomes zero, and the matter parent built through `PolymorphicIds.From`. A nested initializer fits better than setting `Frame.Original.X` one line at a time, because most of the other agents use it too. The subject-as-template-id code after the frame, and any other uses of `Frame` there, still need a look. A test should check that the emitted packet carries the same id, reference code, date, total and matter parent as before, and that nothing is emitted when the flag is unset.